The world editor does not respond to the player. In edit mode, touching a staff member or prop does not pick it, and dragging a prop in move mode does not move it or bring the edit menu back when it is let go. The editor only works if its per-object state is filled in by hand. Picking, flipping and dragging should work through real touches and drags. Okay should save the chosen object's facing and position, and only that object's. Objects nobody has flipped should keep the facing they are drawn with, and saved positions should still hold after a restart.

Right now DragMove1 through DragMove111 are empty MonoBehaviours. GameManager only switches them on when edit mode opens and off when it closes, and reads nothing from them. So no touch or drag ever reaches the editor's picked-object state. The existing test gets around this by pressing flip twice, then writing tempmovableX/Y for slot 31 directly and pressing Okay. It shows that Okay saves only the picked prop, but it never tests the input path. I want the drag behaviour to do real work: pick the touched object, follow the drag in move mode, and bring the edit menu back on release.

Facing needs a separate fix. Okay and the restore path store a facing per object under movableSC1 to movableSC111 and apply it as x scale. An object nobody has flipped has no key, and the game probably reads that as 0, not 1. I'll add one more step to the existing one-time timeronlyonce chain: at step 8, set every movableSC key to 1 ("as drawn"), then move the counter to 9. This matches how the earlier steps are guarded, so it runs once, including for existing saves. It does overwrite any facing already saved as -1 on those saves, which is worth keeping in mind.

The test scene has to build each movable slot as a single object. Today the fields activateCommonobjects, activateCommonobjectsBC/UW/U2D and activateCommonobjects<i> would each create their own GameObject. A touch on the collider would then never find the DragMove or sprite of the same slot. I'll match these field names with one pattern, send them all to activateCommonobjects[i], reuse that object if it already exists, and keep it active. The DragMove starts disabled, as in the game until edit mode opens. The tests also send "touch" and "drag" steps through Game.Play, so I still need to check that the play harness handles them.

The first new test should open edit mode, touch activateCommonobjects[0], flip twice and press Okay. It then checks that the edit menu appeared, that movableSC1 is -1, and that SelfEmployedAnim[0] is mirrored. It also checks that movableSC2 through movableSC111 are still 1 and that activateCommonobjects[29] keeps an x scale of 1. The second test should open customize slot 0 at currentlevel2, switch to move mode, drag activateCommonobjects[29] to (0.5, 2) and press Okay. It then checks that the edit menu comes back after the drag, that movableX30/Y30 hold 0.5 and 2, and that movableX31 was never written. Finally it restarts and checks that the prop's local position is (0.5, 2, -5).